The font-size settings on UIUpgrades are ints, but their names carry the "f" prefix that the codebase uses for floats. Readers of UIUpgrade and the other places that use them can easily mistake the type. This covers the title, price and "full" sizes at every screen size. Please rename them so the prefix matches their integer type. Behaviour and values must not change.

UIUpgrades declares nine public static ints for font sizes: title, price and "full", each in Small, Medium and Big variants. They are all named with an "f" prefix, such as fFontSizeTitleSmall = 40 and fFontSizePriceMedium = 36. Elsewhere in the class the prefix tracks the type. fBulletSizeMedium is a float and gets "f". The local fields in UIUpgrade that receive these values are already nFontSizeTitle and nFontSizePrice. So in UIUpgrade's device branches (isRatio1_iPhone5 and the others), an int sits beside fUpgradeSize and fBulletSize and looks like a float. The fix is to give all nine fields the "n" prefix and keep their values.

I could change the types to float instead, but the receiving fields are named as ints and the values are whole numbers. Renaming is the smaller change and doesn't risk a conversion at the font APIs. Because the fields are public static, every reference breaks at compile time until it is updated. That covers the six title and price uses in UIUpgrade's three branches. The Full variants probably have callers elsewhere, and I still need to search the project for them. A rename leaves no runtime behaviour to test. A clean build with no leftover references to the old names is the check. If any scenes or other assets bind to these names by string, that is worth a look too.